The test suite is full of codes like "J3", "J4", "J1", "J9" and "J11". They show up in class summaries, in instance and station names such as "J3工位" and "J4仪表", in work-directory names such as "J3过期", and in some test method names. These codes mean nothing to anyone reading the tests now. They make the names look arbitrary and tie the tests to an outside numbering that nobody maintains. I want every name and summary to say what the test is about, so the suite is easier to read and maintain. Test behaviour must stay the same.

In this file the class summary on LibraryModuleTests lists its topics with "J3" and "J4" prefixes. The fixture names carry the same codes. There is a permission station called "J3工位", an overdue-files folder "J3过期", container entries "J3工具" and "J3引用工位", reference-install modules "J4工位"/"J4工具", and an instrument "J4仪表". The codes carry no meaning inside the code. They only group tests by some external numbering, and that numbering is now in the way. The other test files I'm touching have the same pattern: ContainerTests uses "J1…", LibraryDataTests uses "J9", and ScreenTests even prefixes method names with J11_/J12_.

The need here is readability. I'm not fixing a defect. I'll replace each code with a short Chinese word that says what the fixture is for. For example, "权限工位" is the permission station, "过期文件" the overdue-files folder, "查找工具"/"查找工位" the lookup pair, "引用工位"/"引用工具" the reference-install pair, and "限值仪表" the limit-tested instrument. In the summaries I'll simply drop the prefix, because the topic words that follow already describe the contents. One option is to keep the codes and add explanatory comments. I'd rather not, because the codes would stay in strings and keep leaking into assertion messages.

The main risk is consistency, because these names are used as data. The rename has to be complete within each test. In the permission test the name appears in the StationPermissionItems removal, the added item, the Contains assertion and three EnableStationControl calls. If one of those is missed, the lookup falls through to the "no configuration" path and the test changes meaning. The same applies to the lookup test's AddOrUpdate, Get, UpdateToolkit/UpdateStation and the Delete calls in finally. A leftover old name there would leak a container entry into other tests.

The instrument test needs extra care. The instance name also shows up inside the expected log text, "错误|工位.限值仪表:System.NullReferenceException". It is also the single entry that GetResultValueName returns, and it is the key for SetLimit/GetLimit. All of these must match the new InstanceName exactly. In the reference test, the tuple asserted for every reference, (StationName, InterfaceName, InstanceName), must also use the new station and tool names.

Collisions are the other edge case. The shared DS container and device config are process-wide, so the new names must not clash with names other test classes use. ContainerTests moves to "容器工位"/"容器工具", and ScreenTests to "窗体工位", "调试工位", "查询工位" and similar. None of those match the names I'm choosing here. I should still search the whole project for each new string before settling on it. The folder names also change, to "CSV" and "CSV旧" under TestHost.WorkDir. That is harmless as long as nothing else expects the old paths. I'll search for leftover "J" codes in other test files I haven't opened yet.

No new tests are needed. The existing ones are the check. Each should still pass with identical assertions apart from the names. Running the full suite together matters more than running files alone, because it would expose any shared-name overlap or stale cleanup in the container and config state.